Two scoring and death-animation bugs need fixing. Beating a stored best score adds the old best to the new score instead of replacing it, so 5 then 10 gives 15. Killed enemies also play the belly death clip at normal speed, not the intended slowed rate. Players should see the true best score and the intended death animation.

In PlayerFire, when score beats bestScore, the code sets bestScore to score plus the stored PlayerPrefs value. The old comment even describes this as deliberate: stored 50 and score 60 give 110. That inflates the record, so it should simply become score. Later passes still compare against the new value and only rewrite it, so nothing else in that guard needs to change. In the enemy-kill path, the hit code sets the speed of "Daying_on_back" to 0.4 but then plays "Daying_on_belt". The clip that actually plays keeps its default speed. The fix is to set the speed on "Daying_on_belt", which keeps the layer, speed and play calls on the same clip.

For tests, the best-score case is renamed to say the best is replaced. With a stored best of 5, one kill worth 10 should leave 10 stored, not 15. The follow-up case with a stored 50 checks that a lower run leaves the best untouched. The rifle-kill test should assert that "Daying_on_belt" runs at speed 0.4 while it plays.